The RTS camera should keep its minimum height above the ground itself. Today a building under it, such as the Construction Yard's roof, can count as the ground. Mouse clicks for selection should also ignore objects on the Ignore Raycast layer.

The scene setup gives both masks the value int.MaxValue. Until now that did not matter much, because the camera script and the NotificationsManager passed the mask into Physics.Raycast where the max distance goes, so it never filtered anything. Once those calls use the overload that takes Mathf.Infinity plus a layer mask, the mask really applies. With int.MaxValue, RTS_Camera_1's downward ray hits whatever is first below it, which can be a building roof. The camera script also now measures from hit.point instead of the hit object's transform. So terrainLayer has to be 1 << GroundLayer. GroundLayer is probably an existing layer index in this partial class, and I still need to confirm that the terrain sits on that layer.

For clicks, int.MaxValue includes every layer but layer 31, including Ignore Raycast. Physics.DefaultRaycastLayers is the clearer choice: everything a click may hit except that layer. A test should place the Construction Yard under the camera, lower the camera with Q, and check that the rig's height stays within 23 to 25, measured from the ground and not the roof.